Starting a printer discovery while another is still running should do nothing at all. Today the second request still raises the completion event, and it may even run a second discovery, so listeners get a stray or early "done". Exactly one completion, after all printers, is wanted.

Right now the discovery thread guards itself with a check that m_DiscoverProcess is null. The field is probably set only once the process starts, so two threads started back to back can both pass the check. Worse, opd.DiscoveryComplete() sits outside the guard, so a skipped discovery still announces completion. It also throws if no handler is attached. The same unguarded call exists for PrinterFound in ReadFromPipe. I'll take the guard with Monitor.TryEnter on the OPD instance, release it after cleanup, and raise DiscoveryComplete only inside that branch. The event is copied to a local and null-checked, and PrinterFound gets the same treatment. A plain lock would queue the second run instead of dropping it.

The test starts an empty-filter discovery and then a "laser" one, and both calls return true. It waits up to 20000 ms for completion, then sleeps briefly to catch any late second event. It asserts that completion fired exactly once, with five printers found by then.